The XML doc comments on the IPC contract types point readers to ADR numbers, GitHub issue codes and resolution numbers that mean nothing to someone reading or consuming the contracts. The summaries should say what each type does in plain terms, without those internal tracking references, and keep the same meaning.

The summary on the diagnostics-harvest request opens by citing "ADR-0035, GH-213c" and later cites a "207 Resolution" to justify how Udid defaults. Someone reading the contract cannot act on either reference. The text around them already says what matters: the main-window caller supplies the Udid from its own tracked device list, the startup picker leaves it unset, and GetDiagnosticsHarvestResponse describes what comes back. So I only drop the two parentheticals and keep the rest of the wording, including the cross-reference to the response type.

The sibling contracts carry the same kind of references: the device-log harvest request, the usbmuxd availability event, DeviceInfo's region names, the repair and trust contracts, and the diagnostics records. They all need the same cleanup so no orphaned IDs remain. This is comment-only and has no behavioural effect, so no test is needed. The check is that the documentation still builds cleanly and its cref targets still resolve.